The competition repository's insert and store methods misspell their parameter as "competiton", and they detect an unset identifier by comparing the Guid's string form to a literal of zeros. This is hard to read and easy to get wrong. The code should read cleanly while behaving exactly as it does now.

In InsertTeam the parameter is named "competiton", and it is used in every line that touches the teams list and in the Store call. The check for a missing identifier formats team.Id as a string and compares it to "00000000-0000-0000-0000-000000000000". That works because an unset Guid formats that way, but it is indirect and builds a string just to compare. Comparing directly with Guid.Empty says what is meant and gives the same result. The temporary id variable before assigning Guid.NewGuid() adds nothing either. The null-Teams branch, the single Store keyed by competition.Id.ToString(), and the returned team all stay as they are.

InsertRace and StoreCompetition repeat the same misspelling and the same string comparison, so I fix them together. GetCompetitions and GetCompetition name their repository variable parkRepo, which I rename to compRepo to match the rest. Renaming the parameter in C# can break callers that use named arguments, so I still need to check call sites for "competiton:". A test should confirm that a team with an empty Id gets a new non-empty Id. It should also confirm that an existing Id is left as it is and that the team is added to a competition whose Teams is null.